On Mono, choosing Exit from the menu does not close the program, and zooming in does not show on the chart straight away. Exit should shut the application down, and each zoom-in click should double the zoom and repaint the chart at once.

Exit is wired to a plain Close() on the main window. The child windows refuse every close except the application's own exit, and Mono's Application.Exit raises no FormClosed. So Close() leaves the main form standing. I'll make Exit run the main form's closing code itself by calling Form1_FormClosed with CloseReason.ApplicationExitCall. I'm not routing it through Application.Exit, because that path never reaches FormClosed here. ExitClosesTheProgram pins this down: clicking menuItemExit must leave the main window disposed. It depends on Form1_FormClosed actually tearing the window down, which I still need to check.

For zoom, I'll drive the toolbar handler dotNetBarManager1_ItemClick with buttonItem19 twice, starting from a cleared design. FZoomfactor should go from 1 to 4, and the chart's Paint event should fire exactly twice, once per click, without waiting for a later message loop. The repaint probably has to be forced rather than merely invalidated, and that part of the work lives outside this test. FZoomfactor is a global, so the test resets it to 1 and disposes the window in a finally block, so other tests are not affected.